The place-sound checks in the building system compare pPlaceSound against the audio manager's sound-event enum. Meanwhile the building controller compares it against SoundList, so the place-sound "none" value is spelled differently depending on the caller. Placing objects and creations should check one shared "no sound" value, with the file's unused usings removed, so the code compiles and stays consistent.

Right now both placement paths in BuildingSystem, one for placedObject and one for ret, only play a sound when pPlaceSound differs from AudioManager.PlaySoundEvents.NONE. Where the building controller places a creation or a single item, it compares the same field against SoundList.NONE. Remove sounds already go through PlaceableObject.RemoveSoundType, and its sentinel is being renamed to None. The place sound should follow that pattern. The field's type should probably be PlaceableObject.PlaceSoundType. Each check should compare against its None value, not an enum owned by the audio code. That keeps the value a placeable object declares next to the object itself.

I'll update both regions here to compare against PlaceableObject.PlaceSoundType.None, and the two checks in the controller the same way. PlayPlaceSound keeps taking pPlaceSound, so I still need to check that AudioManager's parameter type matches the new enum. Inspector-serialized values may also need a look. While I'm in here I'm dropping usings that look unused, such as Game.PlayerScripts, Game.InteractionSystem, the stylised water namespace and Game.LevelStructures. The compiler will tell me if any of them was actually needed. A quick test: an object set to None places silently, and any other value plays at the object's position.